The geometry helpers for elements and extrusions, such as getting planar faces or extrusion profile curves, can only be called in static form, e.g. GetFaces(elem). That makes the new precast slab code verbose. Callers want to write elem.GetFaces() and extrusion.GetExtrusionProfiles(), matching the other utility helpers.

Today GetFaces(Element elem) and GetExtrusionProfiles(Extrusion extrusion) are plain public static methods. Callers have to name the class and pass the object in. The utility helpers are moving to extension style: GetFaceEdges on List<PlanarFace>, and GetCurveCenter and ZoomPlusLines in CommonUtils. The slab model is also gaining Profiles and rebar extension lengths, which probably means new code chains these geometry calls. So I'm adding the this modifier to the first parameter of both methods. Bodies and return types stay as they are.

This only compiles if the enclosing class is static and non-nested, so I still need to check its declaration. Existing static-form calls keep working, so no call sites break. I should also look for another extension with the same name on Element or Extrusion in a namespace callers import, because that would make calls ambiguous. A quick test should call elem.GetFaces() and get the same faces as the static call.